The calculations controller is split across several partial class files, and some actions are now defined in more than one of them. RemovePropertyReference and FindPropertyByName each exist in more than one place with different behaviour, so the class cannot compile, and it is unclear which version a client would reach. Each action should be defined exactly once. The surviving versions should be the ones that actually find a calculation's references. Separately, adding a property reference should no longer force the direction to "Backward" when the client sends none. The controller should pass the client's value through unchanged.

CalculationsController is a partial class. This file adds its own RemovePropertyReference and FindPropertyByName actions, and other partials of the same class also declare actions with those names. The RemovePropertyReference there is routed at "Calculations/RemovePropertyReference", and one of the FindPropertyByName versions carries ValidateAntiForgeryToken and searches by LocationId. Two methods with the same name and parameter type in one class will not compile. Even if they could, two endpoints fighting over one action name is not something I want to resolve through routing. I need to choose one owner for each action and delete the other definitions.

The copies in this file are the ones to drop. This RemovePropertyReference loads the calculation with Property/Item and TemplateProperty/ItemTemplate included, but it never includes PropertyReferences. It then looks for the reference in calculation.PropertyReferences. Unless something else loads that collection, the lookup probably fails every time, and the action logs "Reference not found" even for valid ids. There is also a helper that loads the calculation with its references included, scoped to the caller's organization. That is a better base than patching the Include here.

This FindPropertyByName also has oddities. It returns propertyId in one branch and templatePropertyId in another, so callers have to inspect the shape of the response. Its organization-wide fallbacks use FirstOrDefaultAsync with no ordering, so which property comes back when names repeat is arbitrary. Its template branch loads the context property without an organization filter, unlike the instance branch. I am not going to fix these here. I am removing the whole method so that only one FindPropertyByName remains. Before I finish, I still need to check which surviving version the front end expects, since the response shapes differ: found/type/property against success/propertyId.

The direction change is separate but small. AddPropertyReference currently sets request.Direction to "Backward" before the try block, and then passes request.Direction ?? "Backward" again to the service call, which is redundant. I want the controller to stop deciding the direction, and I will pass request.Direction as it arrives. OrderIndex keeps its default of 0, and I will update the comment so it no longer claims a direction is always supplied. This only works if the service's direction parameter accepts null. I need to confirm that it does, and decide what a null direction means there, probably the service's own default. Otherwise references get stored with no direction.

Other things must move alongside this. The other partials need their duplicate definitions removed, and any usings that go unused should be dropped so no dead imports remain. After this change, GetCalculationReferences's catch block sits directly before the class's closing braces, and I need to make sure the brace structure is still balanced. Another file already uses ActionType.CalculationChange where it used UpdatedFormula, and I should check that the enum has that member.

For tests, the first requirement is that the controller compiles with one RemovePropertyReference and one FindPropertyByName. Removing a reference that belongs to the caller's calculation should succeed. An id that is not one of its references should fail, and a calculation from another organization should report not found. For the direction, a request with no Direction should reach the service with null rather than "Backward". A request that omits OrderIndex should still produce 0.